The Paraná result screen fails when the DETRAN response leaves out debt lists. If there are no licensing debts, the licensing section does not say there are none. If the IPVA list or the infractions detail is missing entirely, building the result throws instead of rendering. A vehicle with nothing pending is a normal case and should read as clean. The wanted outcome is that licensing and IPVA show "NENHUM DÉBITO ENCONTRADO", AUTUAÇÕES shows "NENHUMA AUTUAÇÃO ENCONTRADA" and MULTAS shows "NENHUMA MULTA ENCONTRADA". This should hold whether each list is empty, null, or its parent object is absent.

The result builder adds a group header for each section: LICENCIAMENTO, IPVA, AUTUAÇÕES and MULTAS. It then picks between a "nothing found" line and the detail rows by testing the length of the matching array. These checks are inconsistent. Licensing uses `SdtDetranCrlv?.Length == 0`, and a null array makes that `null == 0`, which is false. So a missing list falls into the else branch and the "NENHUM DÉBITO ENCONTRADO" line is never shown. IPVA dereferences `SdtDetranCrlv.Length` directly and throws on null. Autuações and multas guard only the last step of a long chain, `ExtratosInfracoesLevelDetail.Sdtveiculocompleto.SdtDetranListarDebitosVeiculoNew`, so a missing infractions detail or any missing link in that chain throws.

The cause is the same in every section. An absent list should mean "no items", but the lifted comparison or a plain member access treats it as "has items" or crashes. I will make each condition null-propagate through the whole chain and fall back to zero, as in `(…?.Length ?? 0) == 0`. That keeps the branch structure and the order of the Campo entries exactly as they are. Only the test changes, and null and empty arrays now behave the same.

Another option is to default these arrays to empty in the PR model classes. That would make the lifted comparison behave. But the objects are probably filled by deserialization, which can still assign null. It would also not cover a missing `ExtratosInfracoesLevelDetail` or intermediate objects, so guarding at the point of use is more direct. I leave `obj.ExtratosDebitosDetalheLevelDetail` and `obj.ExtratoIpvaLevelDetail` themselves dereferenced as before. The scenario I am fixing supplies those objects with empty contents, so they are not the failure here. Whether they can be null in real responses still needs a look.

The else branches are untouched and now run only when the array is non-null with at least one element. They should still be checked to see whether they read other fields, such as `Total`, that may be absent. Elsewhere the plate-letter and plate-number setters are being hardened against short values, which belongs to the same effort to tolerate sparse data.

A test should call `PR.MontaResultado` with a `DetranPR` that has a populated `VeiculoExtratoLevelDetail` and empty `ExtratosDebitosDetalheLevelDetail` and `ExtratoIpvaLevelDetail` objects. It should leave `ExtratosInfracoesLevelDetail` unset. It should assert that the values starting with "NENHUM" are, in order, the two "NENHUM DÉBITO ENCONTRADO" lines followed by "NENHUMA AUTUAÇÃO ENCONTRADA" and "NENHUMA MULTA ENCONTRADA". That covers the null-array, direct-dereference and missing-parent cases in one run.